The shared base for the player tests is wordier than it needs to be. Every test that advances a single frame spells out the engine call and the step size by hand. A short common way to step one frame is wanted, so the chapter, persist and new missions tests stay brief and consistent.

Today HostTest resets the engine and the scripts' static state, such as the MissionPass flags. It offers Run(seconds, step = 0.25f), which calls Engine.Frame(step) Math.Round(seconds / step) times. Any test that needs exactly one frame calls Engine.Frame(0.25f) directly. ChapterTests does this in its Chapter setup helper, in the Escape test, and in the truck velocity check. I could write Run(0.25f) instead, but that hides "one frame" behind a rounding loop. So I'll add a parameterless Frame() that steps once by 0.25f, the same as Run's default step, so mixing the two keeps the timing consistent. I'll also shorten the header comment to the one point that matters: each test starts a fresh run of the player.

The ChapterTests call sites switch to Frame(). The new MissionTests file will probably lean on it too. The velocity test still pins the behaviour down. After a single Frame(), a body at (3, 0, -12) must read (3, 0, -11). After a further Run(1) it must read (3, 0, -10).